The demo leaderboard no longer builds. The activity type identifiers it uses for Bull's Eye and Hit It! can no longer be found, and the name `Player` no longer points clearly at the leaderboard player model. The same breakage shows up elsewhere in the app: names like `Activity`, `Bay` and `Club` are ambiguous, and some usings and parameter names are out of date. I want the demo leaderboard to compile again and still show the same offline sample. That means the two game boards, the two recent venues, and the same rankings and point scales for Hit It! and for every other board.

The demo leaderboard decides which point scale to use by comparing the requested `activityId` with `ActivityTypeId.TypeIdWithRevision(ActivityTypeId.DrHitIt)`. Hit It boards get values in the thousands with a leader of 4550, and every other board gets the smaller values with a leader of 280. The two recent combinations, for facilities "1" and "2", are built from `DrBullsEye`. The "Bull's Eye" and "Hit It!" board definitions also use the `Dr`-prefixed constants, each with `IncludeAnonymous = true`, `Skip = 0`, `Take = 25`. The members on `ActivityTypeId` are now `HitIt` and `BullsEye`, so those references fail to compile. The fix is to point each one at the new name and leave the surrounding data as it is.

The `Player` problem probably comes from a new type or namespace of the same name, for example the `ViewModels.Player` namespace that the profile stats code uses. That makes the bare name ambiguous, or resolves it to the wrong thing. I could fully qualify every use of `Player` in the sample results, but that adds noise throughout the file. Instead I'll put a using alias inside the namespace block that binds `Player` to `SyvaTro.Api.Range.Abstractions.Models.LeaderBoard.Player`. An alias declared there takes precedence during lookup, so the rest of the file keeps reading naturally. It is also the same pattern I'm using for `Activity` in the session, invitation and history demo files.

The edge case that matters is `isHitIt`. It only works if `TypeIdWithRevision(HitIt)` produces exactly the string callers pass in. If the new constant maps to a different value than before, the Hit It board would quietly fall back to the 280 scale instead of failing. I should check what `HitIt` and `BullsEye` actually resolve to, not just that the code compiles.

Beyond this file, other files need matching work. They need aliases for `Activity`, `Bay` and `Club`. Stale usings have to go. The `nameof(InvitationReceivedEvent)` case label becomes a literal string, which probably means that type is no longer reachable there. The `NotifyUserAsync` call switches from `isFatal` to `showAlert`. A test should pin down that the Hit It! board returns a leader of 4550 and any other board returns 280. It should also confirm that the tied players both get position 6 with the label "T6" and the next player gets 8, and that both recent combinations carry the Bull's Eye type id.